Several constructors in the IFC entity classes use cryptic parameter names such as nm, itpe and li, which make them hard to read and inconsistent with their siblings. The named-type constructor of ProtectiveDeviceTrippingUnitType needs parameter names that say what each argument means, in line with the convention elsewhere.

The constructor of ProtectiveDeviceTrippingUnitType that takes a model, a name string, an IfcProtectiveDeviceTrippingUnitTypeEnum and a list of ints currently calls them m, nm, itpe and li. It passes m, nm and li to the IfcDistributionControlElementType base and assigns itpe to TrippingUnitPredefinedType. Nothing is wrong with the behaviour. The names just hide intent. The same convention appears in IfcFireSuppressionTerminalType as tidied in this pass: m for the model, name, type for the enum and genData for the int list. I rename to name, type and genData and keep m.

This is a pure rename. The parameter order, the types, the base call and the single assignment all stay as they are. C# callers that pass these arguments by position are unaffected. I should still search for any call that uses named arguments (nm:, itpe:, li:), because those would stop compiling. No behavioural test is needed. A clean build is the check.